Several spots use named constants only because their values happen to match, such as a map-id constant in the script header scan and a stat minimum in the hero card layout. Tuning either constant would silently break unrelated behaviour. These spots should use their own values, unaffected by those settings.

In this file, the list scan looks for a header whose first byte is compared against FinalMapId, followed by 11, an op of 12 or 15, and 0. CardRect places the first four cards at NewMin + i * 222. Neither use has anything to do with what those constants mean: one is a script opcode byte, the other a left margin in pixels. The same kind of borrowing appears in other files, for example NewMin as a health cap and a spawn coordinate, FerryLandX as a font size, and GemQueenH as a bar height. So the fix is to write the real literals, 88 and 10, at these sites, and leave the constants for the code that really means them.

Behaviour must stay the same today. That depends on FinalMapId currently being 88 and NewMin being 10, which I still need to confirm; the other files' literals probably mirror their constants too. A test should check that CardRect(0) starts at x 10 with 222 px steps for i < 4, and that the header scan still matches 88, 11, 12 or 15, 0 even if FinalMapId changes.